Queries on this LINQ to SQL mapping give wrong results for transactions that have more than one item line. Within one DataContext, rows that share a TxnID come back as the same object, all carrying the first line's values, and generated updates or deletes find rows by TxnID alone. Each item line needs to be its own entity, with identity and writes matched per line.

Right now TxnID is the only member whose ColumnAttribute has IsPrimaryKey=true. Its doc comment says this outright: the identity cache and any generated UPDATE or DELETE look a row up by TxnID alone, and result rows with equal TxnID collapse into one instance holding whichever was materialized first. For a line-level table that quietly drops every line after the first. FQPrimaryKey looks like an obvious candidate, but its comment says it is not marked IsPrimaryKey. I'm choosing not to move the key onto it. TxnID paired with ItemLineTxnLineID states line identity directly, and I don't know that FQPrimaryKey is filled in or unique for each line. So I'll add IsPrimaryKey=true to ItemLineTxnLineID and keep it on TxnID, which gives a composite key.

Both comments that describe the identity rule need rewording. The one on TxnID should say that identity now uses TxnID and ItemLineTxnLineID together. The one on FQPrimaryKey should name both key columns. One edge case: if ItemLineTxnLineID is null, for example on a header-only transaction, rows may still collapse or updates may fail. That needs checking against the data. A test should query a transaction with two item lines through one DataContext and confirm it gets two distinct objects with their own values. It should also confirm that updating one line leaves the other unchanged.